On Linux under Mono, the Flash clock forgets where it was put. Dragging it to a new spot saves nothing, so it reopens at the old place. Three other problems need fixing with it:

- Keeping the clock inside the screen compares the vertical position against the screen width. A window near the bottom edge can therefore stay partly off screen.
- On reopening with "自动置顶" selected, the clock should keep raising itself. Switching to "嵌入桌面" should stop that.
- "显示石英钟" builds the helper's path with backslashes, so it never finds the program on Linux.

Today the only place that saves 窗口位置 is the WndProc branch that handles hit-testing. It clamps X and Y to the screen, writes "X|Y|" to the INI file and repositions the animation window. Mono's X11 driver probably never sends WM_NCHITTEST for a plain drag, so a window the user moves by its border leaves the INI unchanged. I can't make X11 send that message. So I hook the form's Move event and write Location there in the same "X|Y|" format, then update the comment in Load to name both writers. Load moves the form before it is shown, and I don't want that to overwrite the stored value with itself or with a transient placement. So the handler writes only when Visible. The Move handler does not clamp; only the WndProc path does.

That clamp has a real bug. It checks X against 屏幕宽度 − Width, which is right, but it also checks Y against 屏幕宽度 − Height. On a wide screen a window low on the screen is never pulled back. Y has to use 屏幕高度. For example, a 100×100 window put at (−30, 屏幕高度 − 50) should end at (0, 屏幕高度 − 100), both in Location and in the INI.

In Load, the three branches of 时钟层次 call the form's own 窗体自动置顶. The library's 窗体.自动置顶 runs a timer that keeps raising the window. The form's own routine seems to drive a separate timer. The menu items probably talk to the library one, so choosing 嵌入桌面 after a reload could leave the form's timer running, or the reload could never start the library's. Both sides should use one mechanism. I switch the Load calls to 窗体.自动置顶 and will still check that the menu handlers agree.

For 显示石英钟, taking Substring up to LastIndexOf("\") fails on Linux paths. IO.Path.GetDirectoryName gives the parent folder on either system, and IO.Path.Combine builds the file path.

Tests should cover these points:
- A real drag with xdotool, starting on the border outside the edge band and moving 100,50, saves "140|110|". A reload then restores that place along with the size.
- The bottom-edge clamp works.
- After reloading in 自动置顶, some raising timer is enabled, and after 嵌入桌面 none is.

Opening now needs a short wait after Show. The test helper probably places a window that moved while hidden only a moment later, and asserting position before then would be unreliable.